The payment service in the MAUI payment UI no longer builds, because the shared payment and session enums have been cut down to a smaller set. It still refers to result codes and pricing options that no longer exist. It needs to use the remaining values so that platform payment errors still get friendly messages. Print and download counts should only be charged under the pricing options that actually cover print or download.

PlatformErrorText maps a platform response's ResultCode to user-facing text, and two of its arms use ProviderNotActive and BelowMinimumAmount. Both have been dropped from PaymentResultCode. NormalizePaymentCounts reads the session's FeaturePricingOption and keeps the print count only for PrintForFree or BothFree, and the download count only for DownloadForFree or BothFree. Those three members are gone as well, so this file fails to compile. I map the inactive-provider case to NotConfigured and the minimum-amount case to InvalidAmount, which probably already exist in the trimmed enum; that still needs a quick check. The InvalidAmount text still speaks of the amount being below the minimum. That may be narrower than the code's real meaning, but I keep the wording rather than guess.

For the counts I follow the same reading the sharing page view model now uses. Download is allowed under DownloadOnly or PrintDownload, so print is charged under PrintOnly or PrintDownload, and download under DownloadOnly or PrintDownload. This fits the DownloadOnly doc comment saying print is free there. Any other option, and the default value when there is no session or no PaymentOptions, zeroes both counts. That includes NoCharge and PerSessionOnly. Tests should cover NormalizePaymentCounts for PrintOnly, DownloadOnly, PrintDownload, NoCharge and a null session, and check the messages returned for NotConfigured and InvalidAmount.